The enemy and projectile scripts clutter simple calls with needless parentheses and explicit `(Vector2)` casts: around the `FindGameObjectWithTag("playerSprite")` lookup, the player position handed to `Vector2.MoveTowards`, and the force handed to `AddForce`. I want these written plainly so the scripts read consistently, without changing any gameplay behaviour.

In `MeleeEnemy`, `Start` wraps `GameObject.FindGameObjectWithTag("playerSprite")` in extra parentheses before taking `.transform`. That wrapping does nothing. `Update` casts `player.position` to `Vector2` before passing it to `Vector2.MoveTowards`, while the first argument, `transform.position`, goes in uncast. Unity converts `Vector3` to `Vector2` implicitly by dropping z, which is exactly what the explicit cast does. So the cast is redundant, and it makes the two arguments look as if they are treated differently. I am removing the parentheses and the cast rather than casting both arguments, because dropping them is the shorter and more consistent fix. The result still goes into `transform.position` as before.

The same pattern appears in `RangedEnemy`, including the fall-back branch that steps away using `-speed`. It also appears in the `AddForce` calls in `Projectile`, `EnemyProjectile` and `EnemyMelee`, where `transform.up * speed` converts implicitly to the `Vector2` that `AddForce` takes. I am cleaning all of these together so the code stays uniform. This is a pure readability change, so a check should confirm that enemies still pursue, fall back and attack as before, and that projectiles launch with the same impulse.